Several small lookup helpers in the ObdaNor namespace store the database scalar result in a throwaway local named `ret` and return it on the next line. This adds noise without adding meaning. The helpers should return the query result directly and stay easy to read. Behaviour must not change for any caller.

Three helpers follow the same pattern. One takes `uczenID` and `grupaID`. The others are `GetImieNazwisko` and `GetAdresUcznia`. Each builds a `CKWSQL.Command`, adds its parameters and calls `DataBase.Basic.ExecuteScalar`. The first casts the result to int. The other two call `ToString()` on it. Each then assigns the value to a local `ret` and returns that local. The variable has no descriptive value and is never reused, so I fold the expression into the return statement. I keep the same cast and the same `ToString()` call.

This is purely cosmetic. If the query returns no row, the cast still throws and the `ToString()` call still fails on null, exactly as before. I am not touching that behaviour here, because it would change what callers see. No other code should need to change. Existing tests for these lookups should pass unchanged. A sanity check that each helper still returns the expected value for a known ID is enough.